Several comments in this view still call a device state "Connected", but the code tests `CommunicationState.Online`, and there is no such state in that check. A root `RaceAbsLogic` import also looks unused. Comments should name the states the code really tests, and dead imports should go, so readers are not misled about when pages are built or checks run.

In `_access_CommunicationStateChanged`, the condition checks for `CommunicationState.Online` or `CommunicationState.ApplicationLoaded`. The comment above it says the handler covers "Connected and ApplicationLoaded". The comment in the `Licensed_Group_OEM_ID` / `Device_Group_OEM_ID` case has the same problem. It says the block runs only while the state is exactly "Connected", but the condition compares `DeviceState` to `CommunicationState.Online`. The comments probably date from older state names.

I could go back to the old names in the enum instead, but `Online` is used throughout, so the comments should follow the code. No condition changes, so behaviour stays the same.

The bare `using RaceAbsLogic;` looks unneeded, since the types used here come from sub-namespaces such as `RaceAbsLogic.AbsAccess` and `RaceAbsLogic.Interfaces`. I still need a clean build to confirm that nothing resolves through the root namespace. Sibling views have the same stale state names and unused imports, so they need the same sweep. There is nothing new to test beyond a warning-free build. A search for leftover old state names in comments would catch any misses.